The local `str` in the GuWu battle view's inspire-confirm popup code is too vague: it doesn't say what the string is, and it reads like the type name. Give it a name that says it holds the assembled alert text, so the method is easier to read. The popup's wording and behaviour must not change.

The method works out `hurt` as ary[1] times ary[3] over 100. It then builds one string by concatenating localized words from LanguageManager.GetWord with ary[0], ary[1]/100f, `hurt` and ary[2]. It stores that in a local named `str` and passes it to ConfirmMgr.Instance.ShowCommonAlert with "OK_CANCEL", an empty callback, and the GuWuBattleView_500 and GuWuBattleView_600 labels. `str` says nothing about what the value is for. Calling it `message` matches its role as the text the alert shows.

This is a pure local rename. The expression, the key order and the ShowCommonAlert arguments stay exactly as they are. The name `message` is free in this method since nothing else declares it here. I'm not taking on extracting a formatting helper or switching to string.Format. That would risk changing number formatting, such as how ary[1]/100f is printed, and it goes beyond the goal. Nothing outside the method refers to the local, so no other code needs touching. A check should only confirm that the popup text and buttons look the same as before.